Sorting a MyList with a text order-by behaves in surprising ways. "Name desc" in lower case, or "Name  DESC" with a double space, silently sorts ascending. Items whose property is null are treated as equal to everything, so they land in unpredictable spots. Direction words should be accepted in any letter case and with any run of spaces. Null values should sort first when ascending and last when descending. Tests should cover all of this.

Today MyComparer splits each order-by column on single spaces and checks for exactly two tokens with the second equal to "DESC" in that exact case. A double space yields an empty middle token, so the count is three and the direction stays ascending. Lower-case "desc" also falls through to ascending, and the existing test even asserts that "Name desc" leaves "Ali" first. In InnerCompare, if either value fails StringHelper.NotNull, returnValue stays 0 and that key counts as a tie. A null mixed into a list is therefore not ordered in any defined way. I will split on a run of spaces with a regex and compare "DESC" using OrdinalIgnoreCase. For nulls, I will add a branch for the case where exactly one side is non-null. It places the null side first when ascending and last when descending. Two nulls still tie, so the next key decides.

The "Name desc" assertion has to flip to "Veli". I will add a three-item list with one null Name and sort it both ways to pin the null position. The doc comment needs updating as well. In the same test file I will tighten IsFirstItem by walking the list twice and checking that the results repeat. That shows the first-item answer does not depend on earlier calls.